The solo pause test only checks that the pause key pauses the game and that pressing it again resumes it. Nothing covers the pause menu's own buttons. The Resume button should unpause the game just as the key does. The Leave button should end the game and return to the main menu with time running normally. Both buttons are part of the player's normal way out of a paused game, so a regression in either would go unnoticed.

Today the test starts a session and presses PauseGame. It checks the pause mixer, the pause camera and the pause menu window, then presses the key again. After that it confirms the pause camera lets go and that, after running 30 frames, the Pause menu window is inactive. The buttons under "Menu/Window/Pause" are never clicked. That leaves two paths unchecked: resuming through the Resume button, and leaving through the Leave button, which involves a scene change and server teardown. I am extending this same test rather than writing a new one, because the session is already started and the finally block already handles cleanup. I am renaming the test so its name describes the broader coverage.

For resume, I pause again, click Resume, and assert that ZS_GameManagerClient.Instance.IsPaused is false and Time.timeScale is 1. For leave, I pause and click Leave. I then use TestGame.RunUntil to wait until the BootScene.kMainMenu scene is loaded, since loading takes frames. Once it is, I assert that ZS_ServerManagment.Instance is null, meaning the lobby is left. I also assert that timeScale is back to 1, because leaving from a paused state could otherwise leave the menu frozen. The existing check that TestGame.Errors is empty stays last, so it also catches errors raised during the teardown.